In two methods of the bits controls code, the run-once loop guards use local byte variables named l_True and l_False. Both start at 1 and are compared for equality, so the names say the opposite of what the variables hold. This makes the loop conditions confusing to read and easy to misjudge. Please give these locals names that describe their real role, without changing behaviour.

In the first method, l_True and l_False are both set to 1, and the block runs as a for loop while l_False equals l_True, incrementing l_False. So it runs at most once, and breaks act as early exits before the height adjustment. After the loop, l_False is set back to 0. The second method uses the same pair. A while loop there finds them equal only once and does nothing but increment l_False. Then l_while is compared against l_True to get another single-pass for loop. The names read as boolean constants, yet "l_False == l_True" holds on entry, which is misleading. I rename l_True to l_byte, since it is the fixed value 1 the counters are compared against. I rename l_False to l_loop1, since it is the loop counter. The name l_byte is still vague, but it is at least not misleading.

This is purely a rename. Types, initial values, comparisons, increments and resets stay the same, and l_while is untouched. I only need to update every use inside these two methods, because the variables are local. A test should confirm that both methods behave as before, for example that the box height still follows the text after early breaks.